When one of the shop's save files holds data of the wrong kind, such as the character list sitting in the weapon file, loading must not fail or wipe what the player owns. The file should be refused, and the shop should keep showing the owned and equipped items.

The shop loaders hand the whole file to a BinaryFormatter. They build whatever types the stream names, then cast the result with `as`. If save_OpenVK.txt actually holds the character list, the cast yields null and saveBuyVks is overwritten with it. The shop then probably throws or loses the weapon state on the next start. A null check after the cast would keep the old list, but every type named in the file would still be created first. So I give each loader a binder that accepts only its own element type T and List<T>, and throws a SerializationException for anything else. Each loader catches that exception and leaves its current list untouched. The same catch covers plain corruption.

In this test, after the existing purchase checks, I copy save_OpenCHar.txt over save_OpenVK.txt and start the game again. The test should pin down three things: Host.errors stays empty, and both txt_BuyGun0 and txt_Buy1 still read "IN USE". That shows a mismatched file neither breaks loading nor undoes the player's equipped items.